Two spots in the ranking page view model are hard to read. The rating-truncation code keeps a local with a misspelled name, "reputaion", and the page-loaded handler calls its navigation arguments "javaObj", which says nothing about what they are. The names should be cleaned up so the code reads clearly, with no change in behavior.

When building each VideoItem, the code copies item.Reputation into a local named reputaion. It uses that local once, to check whether the text is at least three characters long. The next line then reads item.Reputation again to take Substring(0, 3). A misspelled name used once adds nothing, so I'll drop it and test item.Reputation.ToString().Length directly. That is the same value the body already uses. The >= 3 check and the branch for shorter text stay as they are. Reputation is probably a value type, so calling ToString twice costs little and changes no result.

In PageLoadedCommandMethod, I'll rename javaObj to args, since the value is the RankingPageViewModelArgs taken from NavigateParam. Every use of it needs the new name: the null check, the IsFirstLoadVideo test, resetting that flag, and the PivotIndex assignment. The control flow stays the same. CleanData still runs only on the first load, and the flag is still cleared on the shared argument object. Existing tests, or a manual check that ratings still display as "5.7" and that returning to the page keeps its lists, should pass without edits.